Reading a linked reference on a receive-bill line, such as the stock, stock location, stock status, tax combination or unit, fails at run time with an invalid cast, even when the row holds a valid linked record. Callers therefore cannot reach fields like the unit's Id through the typed accessor and have to dig into the raw data entity instead. Each of these getters should return its typed view of the linked record, and should still return null when no record is linked. The same failure appears in the purchase-return views, which need the same fix.

Each reference getter in these line classes, for example StockID, StockLocId, StockStatusId, TaxCombination and UnitId, casts the result of its property's GetValue straight to the wrapper type, such as BD_Stock or UNIT. GetValue returns object, and the stored value is a plain DynamicObject. The StockLocId setter comment says as much: it stores the wrapped object's DataEntity, not the wrapper. A cast from object to a class the value is not an instance of is a runtime type check, not a conversion, so every one of these getters throws InvalidCastException whenever a record is linked. The code compiles because the compiler cannot reject a downcast from object.

The wrappers are probably meant to be produced from a DynamicObject through a user-defined conversion. The explicit-cast style of the getters suggests that, and I should confirm the operator exists on each wrapper type. C# only considers such an operator when the source expression's static type is DynamicObject. The smallest fix is to cast to Kingdee.BOS.Orm.DataEntity.DynamicObject first and then to the wrapper, which lets the operator run. I'm keeping the cast shape rather than switching to constructing a new wrapper in each getter, so the call sites stay uniform. I use the fully qualified name so nothing depends on which using directives each file has. The _Id accessors and the setters are left alone, since they never go through this cast. The purchase-return views have the identical pattern on BaseUnitId, CategoryID, TaxType, InvPtyId, SupplierID and others, and I'll fix them the same way.

The null case needs a look. A null from GetValue casts cleanly to DynamicObject, but the conversion operator must also return null for a null input rather than wrapping it. Tests should link a keyed row through the property descriptor, then read the Id through the typed getter: a line's UnitId.Id and MaterialID.Id, and the head's SupplierId.Id. They should also assert that an unlinked reference, such as a finance row's PayOrgId, reads as null.